Several building-spawning methods in BuildingsManager use unclear local names. An int called `building` holds a random index into a list of models, and one list is called `commercialismModels`. This makes the spawn code harder to read. The names should say what each value is. Behaviour, randomisation and spawned results must stay exactly as they are.

Each of the skyscraper, commercial and house spawn methods follows the same steps. It calls Randomizer.Regenerate() and draws an int with Randomizer.RNG.Next(0, list.Count). It then uses that int to pick a model from the list before choosing a NESW rotation. The int is called `building`, which reads as if it were a building object, when it is only a position in the list. In the commercial method, the list filtered from BuildingsInfo.BuildingModels to CommercialModel instances is called `commercialismModels`, which is an awkward name. I want `modelIndex` for the index in all three methods, so they read the same way, and `commercialModels` for the list. I'm fixing these in the same pass as similar naming cleanups elsewhere in the project.

These are only local renames. The Next bounds stay the same, with the upper bound exclusive and equal to Count. Lookup order and RNG consumption are also unchanged, so seeded spawning stays repeatable. I need to make sure every use of each local within its method is renamed, including the list lookup. Nothing outside these methods can reference method locals, so no other file depends on them. No new test is needed. The project compiling, and any existing seeded spawn behaviour coming out the same, confirms it.